The energy and shop tests leak state between each other. The fake Parse server is cleared only when a test happens to sign in, so a test that touches stored data without signing in can inherit what an earlier test left behind. Every test should start from a clean server. The energy test's expected values after a 30-minute absence also need correcting.

Right now the Parse fake is reset only inside the shared SignIn helper on the EnergyShopTest base. Any test that writes through the data storage manager without calling SignIn runs against whatever the previous test left. I want the reset in Dispose, next to StoreStandIn.ApprovePurchases(false), so teardown always clears it no matter which path a test took. Resetting at the start of SignIn would still miss tests that never sign in. Once the reset is in Dispose, SignIn no longer needs to do it. Only the premium-account shop tests use SignIn and BuyPremium, so they belong in the shop test class rather than the shared base. SignIn becomes private there and drops the reset. BuyPremium can probably be inlined or rebuilt where it is used. I still need to check that nothing else in the project calls these from the base.

For the energy test, the 30-minute-ago restore date and Restart should pin a clear sequence. Energy reads 5 right after restart, one Step brings it to 6, and three more frames leave it at 6. The old expectations of 4, then 5 one step later, then 6 no longer describe the behaviour I want. The intent of the test stays the same: the time spent away is credited as soon as the scene comes back, one more unit arrives on the next step, and then it holds steady.